The code behind the 9B circuit form is hard to read and maintain. The button that opens a new tab has a handler named after form 5A. The save handler's name is misspelled. Locals have vague or misspelled names such as primerTab, CtrlUsasuario, aux1/aux2 and resp. A comment reads "Aut0completar". The validation code builds throw-away msg, msg2… variables, and one loop declares a local it never reads. I want this file cleaned up to match the renaming being done across the other forms, with no change in behaviour, message text or button wiring.

This file is the code behind the 9B form. CrearPestaña builds a TabItem called primerTab even though it runs for every tab, not just the first. It adds the tab to tbCtrlForma9B, focuses it and sets its Content to a new Formato9B. The handler that calls it is BtnNuevaForma5AClick, which looks like a leftover from copying another form. The save handler is BtnGuadarClick. The other forms are being brought to the same conventions, such as pestaña for the new tab and BtnGuardarClick for save, so this one should match.

Nothing is functionally broken here, so the need is readability and consistency. The worst spots are the two loops over stakPanelEstaFijas.Children. Each one does new EstacionesFijas9B() into a variable called CtrlUsasuario and then immediately overwrites it with a cast of the child control. That creates a user control that is never used, which is wasteful and misleading. I'll collapse each into a single var ctrlUsuario that is assigned the cast directly. That keeps the same reference and drops the useless allocation. ValidarPolarizacion gets names that say what it computes. The two polarizations are compared, and the bool it returns is true when they differ, so distintas fits. The method's logic stays the same: it loops over Persistencia.Lista3A and returns true only when the two strings differ. The "Aut0completar" typo in the comments gets fixed.

In the validation blocks, each check assigns a string to msg, msg2, msgdist and so on, and then adds it to msgCv. Passing the concatenation straight to msgCv.Add is shorter and leaves the strings byte-for-byte the same. I have to keep every literal, including the (i + 1) and (j + 1) offsets, because users see these messages. One loop over Persistencia.Circuito9B declares var objeto9B = Persistencia.Circuito9B[i] and, as far as I can tell, only reads contenido afterwards, so I'll drop the local. I still need to confirm nothing further down in that loop body refers to it, or the build fails. The later loop that does use objeto9B has its own declaration and stays as it is.

The handler renames are the risky part. Changing BtnNuevaForma5AClick to BtnNuevaForma9BClick and BtnGuadarClick to BtnGuardarClick only works if the Click attributes in the matching XAML are renamed together with them. Otherwise the XAML compiler can't find the methods. I'll search the project for both old names, including any code-side subscriptions, and update them together. I'm renaming rather than keeping the old names as aliases, because an alias would keep the misleading names alive.

I'm leaving out broader refactors the code tempts me toward. The autocomplete loops over Lista2A and Lista3A could become lookups. The validation ifs could become a table-driven check. Both would change structure and carry more risk than a rename pass warrants. Field names such as eqp_id and leqNum_aux also stay, to keep this change narrow.

For verification, the build has to succeed and clicking each button must still run its handler. A new-tab click should still produce a tab whose txtnSistema reads "SM" plus the counter. Saving should still run Comparar. A check that empties fields on a system and on a fixed station should give exactly the same msgCv messages in the same order as before. ValidarPolarizacion should still return true for antennas with differing polarization and false for matching ones, including when neither code is found in Lista3A, where both sides stay empty.